"Upload FW Updates" ignores the .bin file the user picks in its dialog. It flashes the latest published release instead, so nobody can install a specific or older firmware image from disk. Choosing a file should flash exactly that file. The device should then report the version inside it. The test covering this flow should prove the picked file is what gets installed.

Today the import-success handler in IONUploadManager stores the selected path in FirmwareBinPath and logs it. It then starts DoFirmwareDFU, which is the same routine the debug upload uses to fetch and flash the latest release. The picked path is recorded but never read when flashing. The existing test hides this. It writes 64 zero bytes to ION-picked.bin, and the device ends up on FirmwareReleaseServer.DefaultVersion, which looks like success. I could try to make DoFirmwareDFU check for a local path, but that ties two distinct flows to shared state. I'd rather add a separate coroutine that reads the file's bytes and passes them to MCUBootDFU's PerformDFU. It should also show the OTA progress screen, toggle SetIsDoingOTA around the flash, and finish with DoneUpdating.

The test has to catch the difference, so the picked file must hold a version other than the release. First I'll use "click Debug Firmware Upload" to put the device on the default release. Next I'll write a simulated image built for "3.6.0", pick it, and click Upload FW Updates. I'll assert that the device reads back 3.6.0 and that it printed "received firmware 3.6.0". Last, the debug upload should still run and show "Firmware is already up to date", with no errors logged. I'm not sure that is the right outcome after a newer local image, so I need to check it against the version comparison. If the file can't be read, the new coroutine has no error handling, which still needs a look.